The A58 enemy is meant to back off when its target comes within 15 and keep retreating until it is 50 away. Today it turns back almost at once, because any distance up to 50 sends it straight back to approach. Retreating should actually open the gap.

Phase 1 probably switches to ESCAPE and phase 2 once theTargetDistance drops under 15. Phase 2 then returns to SHOOTING2 and phase 1 whenever the distance is 50 or less. Any distance that triggers the escape (under 15) also meets that exit test, so the escape ends on the next tick. The old comment already admits this. The comparison is backwards. The intent is a hysteresis band from 15 to 50: enter escape below 15 and leave it only at 50 or more. The D-series armament switches have the same inverted on/off bands and are being corrected alongside this, so I keep the same reading here. I am fixing the exit condition rather than adding a timer or a minimum escape duration.

Edge cases: at exactly 50 it should return to approach. Anywhere between 15 and 50 it should stay in whatever phase it is in. At exactly 15, phase 1 should not start an escape. A test should drive the distance to 14 and see ESCAPE. It should then stay in ESCAPE at 30 and 49.9, and at 50 see SHOOTING2 with itsAttackPhase back at 1. I will also fix the phase 1 comment, which says "back inside 50".